The Properties screen command sits in this view model, next to the home and menu navigation logic, even though it belongs with the view model that hosts the properties feature. Relocate that behaviour so each view model owns its own actions, without changing what the user sees when opening Properties.

Right now this view model exposes PropertiesCommand, a lazily created DelegateCommand backed by the _PropertiesCommand field. It runs an async void PropertiesAction that awaits LoadPropertiesScreen and logs any exception through Logger4Net. Keeping it here mixes the properties feature into a class that mainly handles OpenHomeActionCommand, Root and the busy-model navigation rules. The other view model in the same namespace is the natural owner, so I move both the property and the action there unchanged, with the same lazy creation and the same exception logging. Copying them word for word keeps the behaviour the same and limits the change to where the code lives.

Other things still need a look. The _PropertiesCommand field declaration probably has to move too, or be dropped here. LoadPropertiesScreen must be reachable from the new class, either declared there or inherited. Any XAML binding to PropertiesCommand must point at a DataContext that is now the other view model, or the button silently does nothing. A test should check that invoking the command on the new owner reaches LoadPropertiesScreen and that a thrown exception is logged, not propagated.